The finger-selection handler for the hand scene uses local variable names that say nothing about what they hold. The object found as "Tong" sits in a variable named ngontay22, and the chosen finger under "Tong2" sits in mytonging_ngon. Other scripts in the same scene have the same problem, with names like BacDi, a, a2, a1, tuyen and nhayclip. Anyone reading or changing the three collider branches has to trace every lookup to learn what a variable is. The wanted outcome is names that describe the objects they hold, while the behaviour stays exactly the same.

OnMouseDown first calls complete(). It then checks the collider's own name against three values: "collider_ngontro", "collider_ngongiua" and "collider_ngonut". In every branch it finds "Tong" and scales it to zero with a time of 0F, which hides the whole hand at once. Next it picks the matching finger child under "Tong2". For ngontro it activates that child. For ngongiua and ngonut it moves the child to (0, -1.665506f, 0) with time 0F. The logic is fine. The problem is the names, ngontay22 and mytonging_ngon, which mislead the reader because the first holds the whole "Tong" group, not a finger.

I rename the "Tong" holder to tong, to match the scene object and the name other scripts already use for it. I rename the finger holder to ngon. In the ngontro branch ngon is a Transform, and in the other two it is a GameObject. I keep that split as it is. Forcing one type would mean changing how ngontro is looked up, and that is a change I don't want here. Each name lives only inside its if block, so reusing tong and ngon across the three branches cannot clash.

The same cleanup goes into the sibling scripts. BacDi becomes tay and nhayclip becomes Audio. The delayed helpers a1 and a2 become backToHand, and their Invoke string literals must be updated at the same time, because Invoke looks the method up by its string name. A stale string there would fail only at runtime, with no compile error. All the object-name strings passed to Find and FindChild stay untouched. A test should check that clicking each collider still hides "Tong" and shows or moves the right finger. It should also check that the invoked backToHand still fires after its delay.